The UI test suites each carry their own private copies of the same small helpers: reading the status bar text, and in the database tests, walking the object tree, clicking a tree menu item, and reading the SQL editor or console. The copies have already drifted apart. For example, the SQL editor is read as a plain RichTextBox in one file and as MyRichEdit in another. The BinTA tests should use one shared way of reading the status bar. They should also hold only tests of BinTA's own behaviour, so the suites stay consistent and each fix lands in one place.

In the BinTA test class, a private static `Status(FormBinTA bin)` looks up the `stsInfo` ToolStripStatusLabel through `Ui.Get` and returns its text. Five assertions use it. B1 uses it after a refused save, the undo-list test after "全て戻しました", the search test after "見つかりません", and the diff test twice: once with `Assert.StartsWith` on the "ADDR(0010)から1Byteの違いを検出" line and once with `Assert.Equal` on "違いが見つかりません". The database test classes each define an identical `Status(frmDBCtrl f)`. Because the helper is bound to each form's concrete type, it cannot be shared as written, even though the body never depends on the type.

The duplication goes beyond the status bar. One database test file has its own `Node`, `Menu`, `Select`, `Sql` and `Console`. Two others have, between them, `Open`, `Pick`, `Rows`, `Sql` returning a MyRichEdit, and `ConsoleText`. `CancelNextShow` hand-wires a VisibleChanged handler that BeginInvokes a DialogResult. I want one home for each concern. `Ui.Status(form)` will read `stsInfo` from any form, since every form that has it uses that control name. The database-specific helpers move to `Db`, namely `Db.Node`, `Db.Menu` and `Db.Editor`, and the show-once trick becomes `Ui.OnNextShow`. In this file the change is small: I delete the private `Status` and point the five call sites at `Ui.Status(bin)`, with the expected strings left exactly as they are.

I could keep a one-line private wrapper per class that forwards to the shared helper. That would leave the call sites untouched. But it preserves exactly the per-file noise I am trying to remove, and a wrapper invites someone to re-add lookup logic locally later. Calling `Ui.Status` directly makes it plain that there is a single implementation.

This class also contains two tests that do not fit its subject. `OpenFileShowsBytesInHexView` checks that `OpenFile` puts "41-42-43-FF" and "ABC" into `txtBinMain`. `B7_TheCallsTheProgramMakes` drives the form through the `IBinTA` interface: `Formname`, `ReadOnly`, `SetBinData`, `Datalength`, `ShowDialog` and the "BLOB(ReadOnly)" caption, `GetBinData` and `OpenFile`. Both are really about how the rest of the program uses BinTA as a component, not about BinTA's menus and dialogs, which is what the B-numbered tests here cover. I am taking them out of this class. Before deleting them I need to check that equivalent coverage exists, or is being put in place, wherever the program's calls into BinTA are tested, so that the hex-view and interface behaviour is not silently dropped. The helpers they relied on, `TempFile` and `Encoding`, stay, because other tests in the class still use them.

The shared `Ui.Status` must not assume a particular form type. It should go through the same name-based lookup as `Ui.Get`, so a missing `stsInfo` fails loudly rather than returning an empty string. I also need to check that the remaining `Dlg`, `Data` and `GetCurAdder` helpers in this class do not collide with anything the shared helpers add, and that the `using` directives still cover everything once the tests are gone. `RichTextBox` is probably no longer referenced here, which is harmless.

Nothing about expected behaviour changes. The five status assertions must keep passing with the same literal texts. The `StartsWith` check on the diff message stays a prefix check and the others stay exact. Whatever now carries the hex-view and `IBinTA` call coverage should still pin the "41-42-43-FF" rendering, the "(ReadOnly)" caption suffix and the `Datalength` values of 3 and 2.